The 易付通 payment callback credits orders even when the notification reports a status other than paid, and it keeps running after it has already sent an error response. Only successful payments should complete a station or game order, and an error response should end the request.

Right now, when the early check near the top fails, the handler fills `dic` with empty values and calls `CallBackHelp.ShowResults`, but then falls through. It goes on to build the signature string and may process the order, possibly writing a second response. Once the signature is right, it branches only on the `SerialNo` prefix: "SON" goes to `Get_S_Order` and `StationCurrency.PayStation`, and anything else goes to `GetOrder` and `PayGame.GamePay`. `Status` is included in the signed string but never checked, so a callback with any status fulfils the order.

I'll return right after that `ShowResults` call, and make both branches also require `Status == "2"`. I'm taking that as the paid value from the provider's convention, and that should be confirmed. I'm guarding each branch instead of adding an early exit, so the signature logging and the code after the branches stay as they are. When the status is not "2", `s` stays empty, and I still need to check what the rest of the handler writes back in that case. Tests should cover three things: status "2" fulfils both kinds of order, any other status fulfils nothing, and the early-error path produces only one response.